The experiment class no longer builds because several members it calls on its collaborators have been renamed to clearer names elsewhere in the project. These include the statistics collector, the document writer's archive, the read context, the model session, table lookup, the edit-state guard and the list-change and refresh helpers. Some of the old names, such as `Archive()` and `IsActive()`, read as methods where the renamed members are properties. This file needs to follow the renamed API so the project compiles again. Saving, fragment loading, binding lookups, nested editing and list notifications must behave exactly as they do today.

Today the experiment class talks to its collaborators through names that no longer exist. Saving calls `GetStatisticsCollector().WriteXml` and `context.DocumentWriter.Archive()`. Fragment loading calls `SetImportMode(XmlReadContext.ImportMode.Fragment)`. Binding lookups go through `GetSession()` and `GetTables().Find`. The edit guard uses `editState.IsActive()`. Refreshes call `FireChangeEvent` and `OnListChanged`. The other files are moving to descriptive names: scenario code now calls `NotifyScenarioChanged`, `ValidateScenarioName`, `IsVisibleProperty` and `GetModelSession().GetObjectDefinition().GetTables().FindTable`, and the settings code uses `RaiseListChanged` and `ObjectErrors()`. This file has to match them or nothing builds.

The work is mostly mechanical, but a few call sites need a closer look. `Archive` and `IsActive` become properties, so I drop the parentheses; the archive entry names stay as they are. The statistics summary is written through `WriteSummaryTo`, with the same writer, document writer and owner arguments. `GetSession()` becomes `GetModelSession()` everywhere it appears. That covers the property-group values path, the table-binding path, the grid importer lookup and `GetAllowedUnits`, which reads the currency filter. Table lookup by name becomes `FindTable`. The null check after it stays, so an unknown table name still returns null.

The read context is the one place where the arguments of the call change. The host is still built with `ImportMode.Normal` and is then switched over. The new call is `SetFragmentMode(true)` instead of passing `ImportMode.Fragment`. I should check that this setter has the same effect on the context as the old mode switch, since the fragment's memory-stream container is read through that host.

Two helper calls are renamed. `RefreshScenarios` and `OnPropertyRefresh` now call `ProcessPendingScenarioRefreshes` in place of `FireChangeEvent`. `ResetListChanged` raises the Reset event through `RaiseListChanged` with index -1. I expect these to be straight renames, but I want to confirm that `ProcessPendingScenarioRefreshes` still raises the change notification. Otherwise the scenario grid would stop refreshing on property changes. The nested-list and parameter-list handlers keep their current bodies.

I could leave the old names in place as thin forwarding members and avoid touching this file. That would keep two names for every member and undo the point of the renaming, which is that call sites read clearly. So I update the callers directly. The nested-edit comments keep saying what they say today: a change is deferred while an edit is open, pending changes are cleared only when the outermost edit is cancelled, and deferred changes run in queue order when the outermost edit closes.

Tests should pin down behaviour that must not move. Saving an experiment with response, input-parameter and uncertainty results should still create entries under the "Results\<model>\<experiment> … .xml" names and write only a file reference inline. A hidden document should write none of them. Nested `BeginEdit`/`EndEdit` should queue an action and run it once, only after the outermost `EndEdit`. `EndEdit` with no open edit should do nothing, and cancelling the outermost edit should drop the queue. Looking up a table binding with an unknown table name should return null. Loading a fragment should still go through the fragment-mode read.